Two comments in BaseCharacter still contain a stray Vietnamese word ("cả") mixed into English text. It appears where the code explains the `true` argument to GetComponentsInChildren. The comments should read as plain English so every maintainer can follow why inactive children are included.

The first comment sits in InitFighter, where GetComponentsInChildren<Transform>(true) gathers transforms so the loop can find "ATK_COLLIDER". The second sits in the animation setup, where transforms under animHolder are collected into a list to find "hip bone". Both comments say "true: find cả those children that aren't active". "Cả" means roughly "also" or "even", so the intended meaning is that inactive children are included too. That detail matters, because a collider object that starts disabled would otherwise be missed.

I'll replace "find cả" with "also find" in both places so the wording stays parallel and the meaning is kept. This is a comment-only fix. The calls, the `true` argument and the name lookups stay exactly as they are, so behaviour does not change and there is nothing new to test. Other comments elsewhere in the project may have similar mixed-language wording, and those still need a look.